If the trip estimate fails to load, for example with no network, the traveler screen shows the error and the step-one buttons. The trip-input flow, though, stays stuck in its loading state, so pressing back afterwards misbehaves. The flow should return to routing, so that back brings the input hint up again.

RefreshOrderSummary refetches the estimate with the current date and promo code. On error it runs on the UI thread, hides the progress, shows the step-one buttons again and raises an alert, such as the no-network message. It never touches CurrentTripInputFlowState. GotoOrderSummary probably sets that state to Loading before it calls the refresh, so a failed fetch leaves the state at Loading even though the screen looks like step one. Later navigation, such as back, then works from the wrong state.

In the error callback I reset the state to Routing, but only when it is still Loading. That way a refresh started from a summary that is already shown, at a different state, is left alone. The success path stays unchanged. I also update the doc comment to say this. The UI test should cover the full sequence: a failed submit, then back, then next with no network showing "Pas de réseau : l’estimation n’a pas pu être obtenue.", then dismissing the dialog, and finally back bringing up btnTravelerHomeInputHint.